The security box deposit and withdrawal handlers are hard to read. Every amount the player types is held in a variable called `num`, and the deposit path stores the result of sending the packet in a local that nothing ever reads. This makes the input clamping and packet-sending logic harder to follow and review than it needs to be. I want these handlers cleaned up so that the amount is clearly named and no dead locals remain. Clamping, the packet ids, the payloads and when anything is sent must all behave exactly as they do now.

There are two value-change handlers. `OnDepositValueChange` parses `m_DepositInput.value` as a long and clamps it with `RentetiaUtility.LongClamp` between 0 and `Lobby.BasicInfo.Money`. `OnWithdrawValueChange` parses `m_WithdrawInput.value` as an int and clamps it with `Mathf.Clamp` between 0 and `m_SecurityBoxMgr.m_SecurityBoxMoney`. In both, the clamped value is written back to the input field. The confirm paths convert the field text to a number. If it is greater than zero, they build a payload from `A.NetUtil.ToBytes` of the amount joined with a fixed Unicode string, then call `SendPacket` with id 31 for deposit or 30 for withdrawal. Withdrawal widens its int to long before encoding. Every one of these spots uses the name `num`, which says nothing about what the value is. The deposit confirm also assigns the return of `SendPacket` to `sendFlag`, which is never read.

My fix is a straight rename of each `num` to `amount`, including the `out` arguments of the `TryParse` calls. I also drop the `sendFlag` local and keep the `SendPacket` call as a plain statement. I could have started checking the return value, but that would change behaviour, and I don't know what callers or the UI expect when a send fails. This stays a readability change. Acting on the send result, if wanted, can be a separate, deliberate decision.

The edge cases all have to come out unchanged. Parse failure on non-empty text still goes to the existing else branch. A value of zero still sends nothing while the page still closes, as the inline comment notes. The withdraw path keeps its `(long)` cast, so the wire format stays the same. Each rename is scoped to a single method, so `amount` cannot clash with anything else. The packet ids 31 and 30, the channel argument 2 and the Unicode suffix are left exactly as they are. Nothing outside this file should need to change, since only locals are touched.

A test should pin down the observable behaviour. Deposit input is clamped to the player's money and withdraw input to the box balance. Typing zero and confirming sends no packet. A positive deposit sends id 31 and a positive withdrawal sends id 30, each with the same bytes as before.